When the solution configurator writes the command file to the server through the AdxSadfsq client, the full command text lands in the debug log. That command may carry sensitive content such as credentials. Writing the command file should no longer log its contents, while other client operations keep logging as before.

In both the Unix branch and the NT branch, the code calls AdxAdmSolution.AdxSadfsqCli.PutFile(strCmdFile, strCmd). With debug command logging on, the client probably records the payload, so strCmd ends up in the log. strCmd is the command line that runs the SQL script and may include connection details. The client exposes a LogCommandDebug switch, so I can turn it off just around these two calls and turn it back on right after. A new PutFile overload would mean touching the client API for one caller. Setting true afterwards assumes logging was on before; saving and restoring the previous value would be more careful, but I am matching the existing convention. If PutFile throws, the flag stays off. A try/finally would close that gap, and I should look at whether the client can throw here.

A test should check that strCmd does not appear in the debug output for either platform branch. It should also check that later calls such as DelFile(strSqlFile) on the failure path still log normally.